Every test class in the suite carries its own private copy of the little "point on the ground" helper, and the copies disagree. In the senses tests the optional third argument is an absolute height. In the navigation and locomotion tests it is an offset above the ground. Walls, platforms, follow markers and bare creatures are also built by hand, line by line, in several places. This makes tests harder to read, and it is easy to place something at the wrong height. I want one shared way to express these placements, with one meaning, and every test behaving as it does today.

Today SensesTests defines an internal At whose third parameter is an absolute y that falls back to TestHost.Ground when it is NaN. Callers therefore write TestHost.Ground + 3f for a roof and TestHost.Ground + 0.5f for a bush. NavigationTests and LocomotionTests define At with an up offset added to TestHost.Ground. DoorTests, DebugOverlayTests, FlowFieldTests and PieceRegistryTests define a two-argument version. Another test file borrows SensesTests' At through a static import. So a reader has to check which class they are in before trusting a third argument.

I'll keep a single At on TestHost with offset semantics and import it with using static TestHost everywhere, deleting the local copies. The offset form wins because most callers already use it, and it reads better. The senses callers then become At(0f, 0f, 3f) and At(-1.2f, 0f, 0.5f), which land at the same heights as before. The one awkward case is the test that lifts the player to y 5000 to check detection range at altitude. Under offset semantics, At(0f, 0f, 5000f) would shift by Ground, so I'll write the absolute Vector3 directly instead of bending the helper. Once the SensesTests copy is gone, the file that imports both SensesTests and TestHost statically won't see two At candidates.

For the repeated construction, I'll add shared helpers rather than copy more lines. One builds a box collider on the piece layer that sits on its position, with its centre raised by half its height, matching the wall and the platform exactly. Another is a plain marker GameObject for follow targets. Hand-built creatures (the Lox carrying saddle bags, the Boar target) will go through TestHost.SpawnCreature with withAI false and, for the boar, a health of 10000. The boar's destroy call then takes boarChar.gameObject. There are two small differences to check. The Lox now gets whatever faction SpawnCreature defaults to and a position at At(0, 0), where before it had neither. The boar previously had its faction set explicitly to ForestMonsters. The container registry assertions and the fighter's targeting probably don't depend on these, but they need a look.

No new behaviour is being tested. The existing suites are the check: the wall still blocks sight, the roof and bush still hide the player, the altitude case still flips at the same distance, and the platform test still needs the mod's nav graph switched off. If the helpers place anything differently, those assertions should catch it.